When the service writes new settings to appsettings.json, the configuration it returns afterwards can still show the old values until the file watcher notices the change. So clients, and our hub test, have to poll. Reading the configuration right after an update should return the new values.

Right now PortalSignals writes the updated JSON to appsettings.json and then returns. The IConfiguration behind it only picks up the change when the file-change reload fires, and that happens asynchronously. So the settings built right after the write, and a GetConfiguration call straight after, can still carry the old values. The hub test works around this. It polls GetConfiguration up to 50 times with a 100 ms delay and waits for NodeId and EnableAutoUpdate to match. That hides the race but does not fix it.

I'll inject IConfiguration into PortalSignals and call Reload on it as IConfigurationRoot right after WriteAllTextAsync. That makes the file the source of truth at once. The cast assumes the injected configuration really is a root, which probably holds for the host's configuration, but it needs a check. Once this is in, the test can drop the loop and assert in one pass that NodeId, EnableAutoUpdate and DeployVersion "2.1.0" come back on the very next GetConfiguration call.